BuildSnapshot's includeRawTables flag is always passed as true, so the branch that would skip attaching the income and position tables never runs. The snapshot should always carry those raw tables, and the unused option should go away so the method says what it really does and readers don't go looking for a caller that turns it off.

BuildSnapshot takes fiscalYearId, costCenterId, asOfDate, a bool includeRawTables and an ErrorCollector. It sets snapshot.IncomeTable and snapshot.PositionTable only when the bool is true. The call site here passes a literal true. The comment after that call already assumes the stored copy keeps whatever raw tables the build attached. The flag therefore adds a branch and a parameter with no effect, and it suggests a "lean" mode that nothing uses. I drop the parameter and assign both tables unconditionally. This keeps behaviour the same for the existing caller.

BuildSnapshot is private, so only callers in this class matter. I still need to check that no other call inside the file passes false. That matters because removing the flag would change whether the tables get attached there. If one part fails and its table stays null, that null is now assigned directly, the same as before when the flag was true. A test should confirm that a built snapshot always exposes IncomeTable and PositionTable, and that a failing part still records into failures while the other figures fill in.